When the day's slate request completes but returns a body that isn't a slate list (an error object, HTML, or truncated JSON), the slate screen fails instead of showing the "no slates" error state. Such responses should be treated like an empty slate list, so the user sees the error message.

In InitializeSlateData, the continuation on getLHQXSlates sets sportList by deserializing task.Result as a List<Slate> when the task ran to completion, and to an empty list otherwise. A null deserialization already falls back to an empty list, but a body that isn't a JSON array of slates makes JsonConvert throw. That exception happens inside the ContinueWith delegate, so showError is never set and the code after it never runs. The screen is probably left stuck in its loading state.

I'll wrap the assignment in a try/catch for JsonException only and set sportList to an empty list in the catch, so the existing showError check handles it. Catching JsonException rather than Exception keeps unrelated failures visible. I'm not adding a status check, because the failed-task branch is already covered. Tests should feed in an object body, malformed JSON and an empty array, and expect showError to be true each time. A valid list with some hidden slates should still filter out the hidden ones.